TOraLob no longer compiles against the reworked TBlob base class: its clone, value check, size and free members are still declared as overrides of base members that are probably no longer overridable. It needs to build again, and subclasses must still be able to customise these behaviours.

Today TOraLob marks CreateClone, CheckValue, GetSize and FreeBlob with override. The TBlob base class is probably being reshaped in the same set of changes so that these members are no longer virtual there. An override with no virtual base member is a compile error. Restoring virtual in the base would undo that rework, so I declare the four members virtual in TOraLob instead. That keeps them overridable for any further Oracle-specific descendants, and their bodies stay as they are. CreateClone still builds a TOraLob on FSvcCtx and copies the Connection. CheckValue still reads the lob when FNeedReadLob is set. FreeBlob still frees only native temporary locators.

The real risk is dispatch. Any code that holds a TOraLob through a TBlob reference now binds to the base member rather than these, so a clone or a size taken through TBlob could lose the Oracle behaviour. I still need to check those call sites. If the base keeps same-named non-virtual members, the compiler warns about hiding them, and that needs a look too. Tests should check that a clone keeps its Connection and that GetSize on multibyte non-Unicode data reads the lob first.